The message-box icon enum only offers the basic icons. Callers need a strong-warning question, a three-answer question and a caller-embedded image. They also need alternative spellings such as Info, None and Vorsicht that resolve to the existing icons, so code written against those names compiles and behaves the same.

Today the icon enum ends with WinLogo, after Warning and the other basic members. Nothing in it expresses a strongly worded question, a three-way question or an image supplied by the caller. Names other code already uses, like Info, Infos, OK, None, Vorsicht or DevelopmentErrorMessage, have no counterpart. I'm appending three new distinct values after WinLogo so the implicit numbering of the existing members stays as it is, which protects any stored or compared values. The synonyms go in as aliases assigned to the existing members, for example None = NoIcon and Info = Information, rather than as new values. An alias shares the underlying number, so switch statements and icon lookups treat it exactly like the original with no extra handling. This follows the same pattern as the sibling enums for results, borders and commands.

There is one caveat. Enum.ToString on an aliased value may return either name, so nothing should depend on the printed name. The code that picks an image for each icon still needs a look, because it has to handle QuestionStrongWarning, ThreeStates and EmbeddedImage. EmbeddedImage probably also needs a way for the caller to pass the image. Tests should pin that each alias equals its target and that the original members keep their numeric values.